Procedural loadouts still grant the faction slot bonuses under the old doctrine names, FrontierSyndicate for thrusters and EmpireFleet for armor. Those factions are now the Sovereign Syndicate and the Belta-Za Directorate. The extra upgrade level should follow the current faction roster so that generated enemies keep their intended specialties.

In ProceduralLoadoutGenerator, once finalUpgradeLevel is seeded from upgradeLevel, a faction bonus adds one level: an engine thruster slot gains it under FrontierSyndicate, and armor plating gains it under EmpireFleet. Those doctrine values belong to the old roster. The comparisons need to target FactionDoctrine.SovereignSyndicate and FactionDoctrine.BeltaZaDirectorate instead, or the bonuses will apply to the wrong factions or to none at all. The fix that fits is to swap the enum values inside the existing if/else-if. I am keeping the branch structure and the "no upper limit" behaviour, because that is stated intent, not part of the rename.

I still need to check that FactionDoctrine actually defines both new members, and look through the project for other references to the old names, such as faction tables and tests. A test should confirm that a SovereignSyndicate thruster and a BeltaZaDirectorate armor plate each come out one level above the base, and that other slots and doctrines stay unchanged.